On Mono, the remote manager's login page freezes when the user presses Next. This is worst after a wrong password has first been rejected. The UI thread stops responding and the wizard never moves on to the next page, so a user who mistypes their password cannot simply retry.

What is wanted: a wrong password should show the "Invalid user name or password." message and leave the user on the "Log in" page. A later attempt with the right password should then go straight to the "Server" page. This should work over several retries, with the click returning promptly each time.

Today the login page's Next handler does all its work on the UI thread. It copies the address, user name and password into Program, calls Waiting(true), and opens and disposes a client from Factory.GetSlideManagerClient() to prove the credentials. Any exception is caught and reported. The call blocks the UI thread for as long as the server takes, which is acceptable. The trouble is that on Mono the HTTP client posts part of its work to SynchronizationContext.Current. While the handler runs, that is the WinForms context, and the only thread that can run those callbacks is the very UI thread that is blocked waiting for them. So the call never returns. The hang shows up in particular after a failed attempt.

One option is to move the login onto a worker thread and marshal the result back. That reshapes the wizard's page flow, though, and the page already depends on the call completing synchronously. A smaller fix is to save the current context and set the thread's synchronization context to null just for the client call. Mono's continuations then run elsewhere instead of queueing behind the blocked UI thread. A finally block restores the saved context so the rest of the form's event handling is unaffected. I keep this inside the existing try, so a credential failure still reaches the catch after the context has been put back. I also add a comment explaining why, since nulling the context looks arbitrary otherwise.

The old test only called Factory directly and never went through the UI thread, so it could not catch this. I'm replacing it with one that drives a real WizardForm around UcLogin. It fills txtAddress, txtUserName and txtPassword and clicks btnNext, and asserts that each click returns within 5 seconds. On a wrong password it answers the modal box, checks that the box contains the invalid-credentials text, and checks that lblTitle still reads "Log in". It then clears Program.m_Token, retries with the right password, expects "Server" and a non-empty token, and goes back with btnBack. It repeats all of this for 4 rounds, because the freeze is tied to earlier failures. The Factory-level wrong-password check stays, but only for GetSettingsClient, since the slide manager path is now covered through the UI.

Reading a message box's text needs the reflection over Mono's private string fields that one directory-dialog test already does inline. I'm moving that into a shared Ui.Text helper so both tests use it, and dropping the now-unused System.Reflection import from this file.